Across the guild and friend screens, the callbacks that receive a server API result name their parameter `obj`. That generic name hides what the value is when reading these coroutines. The parameter should be named so it clearly reads as the API result, without changing any behavior.

In GuildDetailExec there are two anonymous delegates. One is passed to CommonApi.CancelGuildApplicationStart and the other to SetGuildApplicationStart. Each takes a ServerApiResult called `obj` and copies it into the local `s_result`. The same `obj` naming appears in the lambdas in the guild recruit, breakup, create, member-permission and friend prompt screens. Across those call sites, `obj` says nothing about the value being a ServerApiResult.

I'll rename the parameter to `apiResult` everywhere, in the same pass. I'll keep the existing delegate and lambda syntax rather than converting styles, so the change stays a pure rename. Inside each callback the body only assigns or forwards the value, so nothing else needs updating. I should check that no enclosing scope already declares `apiResult`, since that would be a compile error. Nothing here is observable at runtime, so no new test is needed beyond a clean build and the guild application flows still behaving as before.